In the method that builds the meta field controls, the format string for the language hint shown after each field has the unclear name `template2`. Anyone reading the label code has to look back to learn what it is for. It should have a name that says it formats that hint, and the rendered output must not change.

The local `template2` holds "({0})". It is used in two places. For a localizable field it is filled with `languageCode`, the current UI culture's two-letter ISO code, and the result goes into `labelControl.InnerText`. For a non-localizable field it is filled with `Messages.ForAllLanguages`, placed after a line break in `InnerHtml`, and the label gets the "allLang" class. The name gives no hint of any of this, and the trailing "2" suggests a sibling template that the reader then has to go and look for.

I'm renaming it `hintFormat` in its declaration and at both `String.Format` calls. The value, the branches and the class attribute stay exactly as they are. I'm not turning it into a constant or a class field because it is only used in this method. Since the variable is local, nothing outside the method is affected. If there is a test, it should check that the hint text is still "(en)" for an English UI and "<br />(…)" with the allLang class for non-localizable fields.